On phones set to a language that writes decimals with a comma, such as German or French, the game's tunable decimal parameters come out wrong. The clear-fire prices and the coin reward probabilities are stored as text and read back as floats, and that text follows the device's regional settings. A value like "0.25" can be misread or make parsing fail, so coin rewards and fire-clearing costs drift or the game breaks, depending on the player's locale. The goal is for these parameters to read and write the same way on every device, whatever its language or region.

GameParameters keeps its tunables in a dictionary of strings. The defaults are written with a plain ToString(). This includes FREE_AMOUNT_FOR_CLEAR_FIRE, PAID_AMOUNT_FOR_CLEAR_FIRE and COIN_REWARD_PROBABILITY_1 through _5. GetFloatValue reads them back with a plain float.Parse. Both calls use the current thread culture. On a device where that culture uses a comma as the decimal separator, the defaults become strings like "0,25". A local round trip of those survives by accident. But any value that comes in through the update path (GetUpdatedDictsData), or any value stored in the dot form, is parsed under the device's rules. It then either throws or gives a different number. The cause is that the format of the text depends on the locale.

I want one fixed format end to end. So both the writing of the float-valued defaults and the parsing in GetFloatValue should use CultureInfo.InvariantCulture. I could instead force the thread's culture at startup. That is too broad: it would change how every piece of UI text and every date in the project is formatted. The explicit culture argument at the few places where these strings are produced and consumed keeps the fix local. The extra-moves and extra-time amounts are left as they are. Those are probably integers, for which the decimal separator does not matter. I should still confirm their types and check any integer getter beside GetFloatValue.

There is one edge case worth attention. Under invariant rules the default float.Parse style accepts a comma as a thousands separator. So a stale "0,25" that an earlier build wrote on a comma-locale device would parse as 25, not fail. I still need to look at what Load() restores from storage. If it reads previously written strings, those may need a migration or a safer fallback. The same locale issue shows up in date handling elsewhere in the project. The saved next-life time in SaveData gets an explicit format, which is related but separate work.

A test should set the current culture to a comma-decimal locale such as de-DE. It should check that each float default survives a write and then GetFloatValue unchanged, and that a server-style string like "0.5" parses to 0.5. It should also run under an English culture to confirm nothing changes there.